Every entity in the security API keeps its own copy of the same creation/update timestamp code: set the creation date in Defaults, restore it from the stored record on update, and set the update date to now. We want this centralized so each entity just declares its two stamp fields, cutting duplication and drift.

The user entity does its stamping by hand today. Defaults sets gxTpr_Usercredate to DateTimeUtil.Now(context). Rules casts record to SdtUser, and when mode is "UPD" it copies the creation date back from Stored(). It then sets gxTpr_Userupddate to now. The operating system, member role, event subscription, repository and permission entities all repeat this pattern, differing only in the property names. I'll move it into the base class as one Stamps helper that takes the creation and update field names as strings, the same way Required and Unique already work. This lets each entity drop its Defaults override and its EldeRen.Utils import, and all but the role member entity drop their cast.

The helper has to keep the current behaviour: on insert, set both the creation and update dates. On update, keep the stored creation date rather than trusting the incoming value, and refresh the update date. Keeping the creation date is the edge case that matters. I still need to check how the base class resolves field names to properties, and that the timing still works now that Defaults no longer sets the creation date. Tests should cover three things: an insert gets both stamps, an update leaves UserCreDate unchanged even when the client sends a different value, and UserUpdDate moves forward.